When a train's path starts with a curve at its first node, the train runs that quarter turn wrongly. It covers the curve as if its length were the radius instead of the arc length, and its heading at the start does not match the way the arc actually leaves the node. Interior curves already behave correctly. A path that starts on a curve should move, time and face the same way.

For curves, the first pass stores chord/√2, the quarter-circle radius, in mapInfo.distance. The second loop turns that radius into an arc length for interior curves and also recomputes their heading. In the first-node branch it only sets rotateAngle to 90·z, dir, CenterPoint and nextX. Distance therefore stays the bare radius, so the train crosses the arc too fast: for the chord from (0,0) to (1,1) it takes 1 instead of π/2. The heading also stays the one the first pass derived from the chord. I'll convert the distance there with the same degrees-to-radians factor times 90. Then I'll shift startArgs by 45 + 45·z so the start heading sits 45° off the chord, to the right on a counter-clockwise turn and to the left on a clockwise one, and rebuild direct with Quaternion.Euler(startArgs, 270, 90), as the first pass probably does. The first-pass comment also needs updating, because the second pass now converts every curve.

The runner test should step by π/4 over the speed so that each half-arc lands on (0.7071, 0.2929) and then on (1,1). It should also check lead.right before moving and again half-way, to pin the heading. A clockwise first-node curve still needs a look.